The toolbar and button icons on this form come from a resource class, `Resources.ResIcons`. Other forms fetch the same icons (add, edit, delete, refresh, print, and the two funnel filter images) from different resource classes, so the same images live in several places. The project should have one resource source for these shared icons, the standard project resources, so that every form resolves them the same way. Adding or replacing an icon should take a single edit and keep working across builds. The form must look exactly as it does now.

Right now this form's `InitializeComponent` sets every toolbar and button image from `Resources.ResIcons`. That covers `tsbNew`, `tsbEdit`, `tsbDelete`, `tsbRefresh` and `tsbPrint` on the tool strip, `btnClearFilters` and `btnFilterOptions` in the filter area, and the four passenger buttons from `btnNewPassenger` to `btnRefreshPassenger`. Each assignment casts to `System.Drawing.Image`. Sibling forms do the same job through other accessors: `global::ima.Resource`, `global::ima.Resources`, and in one place a class with an unclear generated-looking name. All of them expose the same icon names, so the project has several parallel resource classes holding one icon set.

This is a maintenance problem more than a runtime one. Each of those classes has to carry a copy of `document_add`, `Edit_new`, `document_delete`, `Refresh`, `Printer`, `funnel_delete` and `funnel_preferences`. A change to one copy does not reach the others, and a form can compile against a class that later gets dropped. I want every form to read these images from `Properties.Resources`, the standard project resource class. I am changing this form along with the sibling forms so the old accessors can probably be retired once nothing references them. That still needs checking across the whole project before anything is deleted.

I considered keeping `ResIcons` and making it forward to `Properties.Resources`. That would leave a layer of indirection that exists only to avoid touching the designer code, and the other forms use different old names anyway. Pointing the designer assignments straight at `Properties.Resources` is simpler, and it matches what the designer itself produces when an image is picked from project resources. I will keep the existing `(System.Drawing.Image)` casts as they are. They are harmless and keep the edit narrow. I will also write the short form `Properties.Resources` rather than the `global::ima.` prefix some sibling files use. This file is already inside `namespace ima`, so the name should resolve to `ima.Properties.Resources`, provided no nearer `Properties` type shadows it, which is worth a quick check.

The main edge case is name matching. Every property name used here must exist in `Properties.Resources` with exactly the same spelling and casing: `Edit_new`, `Refresh` and `Printer` are capitalized, while `document_add`, `funnel_delete` and the rest are not. If an entry is missing, the build fails. That is preferable to a silent blank icon. I also need the images in `Properties.Resources` to be the same bitmaps the old classes returned. Otherwise the toolbar's magenta transparency or the bottom-left and middle-left alignment of the filter and passenger buttons could look different, even though none of those properties change.

Beyond this file, the other designer files that used `global::ima.Resource`, `global::ima.Resources` or the unclearly named class need the same redirection. The resx behind `Properties.Resources` must contain all the icons, including `document_new`, which only a sibling form uses. After that, I would search for any remaining code-behind references to `ResIcons` or the other old classes before removing them.

For verification, the project should compile with no remaining references to the old accessors. Each affected form should open in the designer and at runtime with every tool strip item and button showing its icon. A small test could load each of the eight named properties from `Properties.Resources` and assert that none is null. That pins down the names the forms rely on, so a later resx edit cannot drop one unnoticed.